When an assembly file is saved or opened, the file name shown in Label41 and kept in AssemblyFile is wrong unless the file sits in a folder whose full path is exactly nine characters long. The same happens on the other tabs. The bare file name should be shown no matter where the file lives.

The assembler tab gets the file name by taking everything from character 10 of the full path onward, using Mid(path, 10). This only works when the path looks like a nine-character folder path followed by the name, with no folder deeper and no other drive or path form. On any other path the label shows part of the directory, or a clipped name, and AssemblyFile carries that wrong value. I'll use IO.Path.GetFileName for both save and open. It copes with either separator and with any depth. After opening, the name is still upper-cased as before. The SBASIC, BDS C, file-list and cpm_cmd tabs use the same Mid trick, so I'll fix them in the same way.

The hand-written backslash scanner elsewhere could be reused, but it needs at least one separator to be present. GetFileName does not. That scanner still needs to accept "/" too. A test should save and open files from paths of different depths, including forward-slash paths, and check that Label41 shows only the name.